Several test classes each carry their own private subclass of TreeListView that fakes mouse input: Press, Hover, Release, Down, Up, ClickAt, DoubleClickAt, MouseOut. They also each have their own helpers for showing the form, repainting and taking a bitmap of the grid. The names and the meaning of "click" differ from class to class. In one, ClickAt is down plus up. In another, it is a press plus a click, and in a third the press is optional. This makes tests hard to read and easy to get wrong. I want one shared test grid with clearly named input and rendering helpers, used the same way in every fixture.

Right now the cells tests declare a nested Grid that derives from TreeListView. Its ClickAt builds a left-button MouseEventArgs, calls OnMouseDown only when the optional press flag is set, and then calls OnMouseClick. The filter-jobs tests have a Grid whose ClickAt always presses first and then clicks. The grid-jobs tests define ClickAt as OnMouseDown followed by OnMouseUp, with no click event at all. The column-jobs tests use Press, Hover, Release and DoubleClickAt, which take separate x and y values. On top of that, the form is brought up with Controls.Add, Show, Refresh and DoEvents, written out again in each fixture, and bitmap capture is copied as Paint or Shot.

The real problem is that "ClickAt" means three different event sequences. Someone reading one test cannot tell which handlers it drives without looking up that file's nested class. I am moving everything to a single shared TestGrid with one name per event: Down, Hover, Up and MouseClickAt. MouseClickAt fires only OnMouseClick, so it never presses implicitly. ShowOn(form) adds the grid, shows the form and paints. Repaint refreshes and pumps messages. The static Shot(grid) returns a bitmap. I could instead keep the per-file helpers and just rename them, but that leaves the same code copied several times and lets it drift apart again.

In this cells file, most clicks went through ClickAt without pressing, so they become MouseClickAt with the same points. The meaning stays the same because the old path also skipped OnMouseDown when press was false. The one case that passed true, the direct-edit filter row test, now calls Down at the point and then MouseClickAt, which keeps the mouse-down before the click. The Show helper collapses to grid.ShowOn(form). In the grid-jobs file, the old ClickAt was down plus up, so I add a local DownUp helper there rather than turning those calls into click events. In the filter file, Press becomes Down.

The main risk is silently changing which handlers run. The checkbox cycling test, the link sweep, and the tests that check column click counts depend on the click event, not on mouse-down. I have to map each old call to the exact sequence it produced. A second point is that Refresh plus DoEvents must still happen after Show, so the layout bounds that At() uses are valid before any input is sent.

The existing assertions are the check. The checkbox state sequence must match, the CellClick lists must match, the order of found links must match, and an editor must appear on the filter row after down and click. They should all pass unchanged against the shared grid. Bitmap comparisons that use Shot should give the same pixels as the old Paint and Shot helpers did.